In the debug console's fake game-over sender, the local that holds the saved game is named as if it were a game board. A `GameBoard board` sits right beside it, so the two are easy to mix up. Rename it so it plainly says it is the saved game, with no change in behaviour.

SendEventGameOver reads AppManager.SavedGame into a local called gameBoard before building a fake GameBoard named board from a GameConfiguration. It then posts GameNotificationMove and restores the saved value through AppManager.SaveGame if it was non-null. The comment explains why: ending and posting may replace the saved game. The trouble is naming. gameBoard and board differ only by a prefix, and someone editing this later could easily pass board to SaveGame, or the reverse, which would quietly overwrite the player's real save with the fake one.

I'll rename the local to savedGame, matching the property it comes from, and update the null check and the SaveGame call to use it. I'm not changing the type or the order of reads and writes, so behaviour stays the same. No other code refers to this local, so nothing else needs to change. A test would only need to confirm that a saved game that exists before the call is still the saved game afterwards.